When two curves of a network are merged during calculation, the second curve is deleted. Tap data that named that deleted curve as its main curve keeps pointing at an element that no longer exists, so later processing loses the tap's connection. Separately, balanced values computed for the network's parts are not written back to their elements in every document the network spans. Both should work.

Right now this network class relies on the base behaviour for joining curves. When `c1.join(c2)` absorbs the second curve, any `CRevTapCurveDataNew` in the tap list still holds `c2.element.Id` as `mainCurveId`. The id I need has to be captured before the join, because `c2` is deleted by it. If the join fails, or there is no tap list, nothing should change. Otherwise every tap naming the removed id should name `c1` instead. I'm putting the same override into the sibling network class so both behave alike, rather than patching callers after each join.

For balancing, I override `balance()` to run a per-document writer through `documentRange.Execute` with the localized "Balancing" label. That way the write happens inside each document of the network and not only the active one. The writer returns false when `m_mrvNetwork` is null. Otherwise it walks the parts with `pwp_first`/`pwp_next` and resolves each one through `m_elemIdManager.Element` for that document. It skips elements that don't resolve or aren't valid objects, because a part may live in a different document, and calls `setPipingOrSprinklerCalcParameters` on the rest. A test should check two things: that after joining, the taps that referenced the deleted curve now reference the survivor, and that a failed join leaves them unchanged. Balancing across two documents should set parameters in both.